Several places in the notes form create an object and then immediately overwrite it with another value. This happens when an existing list entry is updated after a save, when a note's category is shown, and at the top of each keyword loop in the notes search. These allocations are never used. They add garbage, and they make a reader wonder whether the fresh object matters. I want these spots cleaned up so each variable is simply assigned the value it actually uses. Editing, category display and search results must behave exactly as they do now.

In the note-save path, when the current list position already holds the note's ID, the code builds a new ListViewItem and on the next line points the variable at lstvwNotes.Items[m_nCurrentNotePos]. It then edits that item's subitems. The new item never reaches the list and is discarded straight away. The category display does the same with stCategory: it constructs one, then replaces it with the result of GetCategoryInfo before reading m_sCategoryName.

The search routine repeats the pattern in every keyword loop: the tags loop, the name loop, the body loop, and the branch above them that I take to be the other search mode. Each iteration first sets arrlstTempNotes to a new ArrayList. A few lines later it assigns the result of m_oNote.SearchByParameters(sQuery) to the same variable, and FilterDuplicates then reads that result. The encrypted-note section just before its "@Encrypted='1'" query also starts with a fresh ArrayList. I expect the next statement overwrites it too, but I need to confirm that before removing it.

The fix is to declare and assign in one statement, or simply drop the throwaway allocation. I could also bring the per-keyword lists into the loop as locals, or remove the `arrlstTempNotes = null` resets at the end of the body loop. That is a wider restructuring, and it would mean checking how arrlstTempNotes is used after the loops, so I leave those resets alone. One point needs care with stCategory. If it is a struct, `new stCategory()` only zero-initialises it, and an assignment from GetCategoryInfo replaces the whole value, so dropping the constructor changes nothing. If it is a class, the discarded instance was unreachable anyway.

For edge cases, I need to check that no statement in any of these loops reads arrlstTempNotes between the old allocation and the SearchByParameters assignment. Comment lines sit between them in a couple of loops, the sQuery assignment sits between them in the tags and name loops, and nothing else should. If SearchByParameters can return null, the behaviour is unchanged, because the null already overwrote the empty list before. The ListViewItem edit is still guarded by the ID comparison, so the same item is modified in the same way.

No other files need to change. Tests should confirm the following. Saving an edited note still updates the name, category and updated-on columns of the existing row. Opening a note that has a category still fills cmbNoteCategories with that category's name. A multi-keyword search still returns the same de-duplicated notes across tags, name, plain body and encrypted bodies.